Plan drawings work out from the section style's direction setting (`SectionStyle.DirectionEtc.SectionDirection`) which side a member's odd sections fall on. The check compares that setting to `HzEntityNameLocation.Left`, which does not look like a value the direction setting holds as it is now used. As a result, a user who picks the upper-left direction probably gets sections on the wrong side. The file also carries a long list of using directives for namespaces it does not use, which makes it harder to build and maintain alongside the steel member drawing work. The left-direction case should render correctly.

Near the top of the member-drawing routine in `NORBEVIA.Display`, the code sets `isRevY = true`. It then sets `isLOddSec` by checking whether `ParaManager.Instance.SectionStyle.DirectionEtc.SectionDirection` equals `HzEntityNameLocation.Left`. After that it reads `member.AbstractEntity.Kind` to decide what to draw. So `isLOddSec` is the single switch that places odd sections on the left. If the comparison never matches, every member is drawn as if the setting were the other option.

The cause is probably that the direction setting now uses the positional values of `HzEntityNameLocation`, such as `UP_LEFT`, and not a plain `Left`. A comparison against `Left` then stays false for the upper-left choice, or fails to compile if that member is gone. I still need to confirm how the setting is written by the style dialog and stored. Whatever value the UI stores for "left" is the one I must test against. From what I can tell that is `UP_LEFT`.

I could widen the test to accept both `Left` and `UP_LEFT`. That would only hide an inconsistency in the enum's meaning, and it would keep a dependency on a member that may not belong there. An exact match on the value the setting actually holds is clearer. I also considered introducing a helper on the style object that answers "are odd sections on the left", but one call site does not justify it.

The using block has grown far beyond what this file touches. It covers most of `DBMS.AppDB.DataClass.*` and the UI, undo and hotkey namespaces. It also has the `ShapeLoadHelper` alias and the section-helper and geometry namespaces. The remaining code still needs `DBMS`, `NORBEVIA.MathLib`, `DrawLib` and `DBMS.AppDB.DataClass` with its `Model`, `Model.Enums`, `Parameters`, `Parameters.Enums` and `Section` namespaces, so I keep those and drop the rest. Some of the dropped namespaces may be restructured by the steel beam and brace drawing classes being added alongside, so trimming now avoids ambiguous or dangling references. After trimming I need a full build to be sure no type, or the alias, was still quietly resolved through one of them.

Edge cases are the other direction values. A setting of right, or any upper/lower variant other than `UP_LEFT`, should leave `isLOddSec` false, exactly as before. Older saved documents may hold a value stored under the previous meaning, and that needs a look in the loading code. A test should set `SectionDirection` to `UP_LEFT` and check that odd sections come out on the left. It should also cover a non-left value and check the opposite placement. Otherwise a later enum edit could quietly flip the result again.